In the folder compare recovery code, the local holding the surviving folder settings is named `paths`, but it holds setting objects, not path strings. The name misleads readers about what gets passed to the binder, so it should say what it holds. Behaviour must not change.

Right now the recovery method filters `_folderSettings` down to entries whose `FolderPath` still exists on disk, keeping their saved order. It throws `CannotRecoverException` if none survive, and otherwise builds a `FolderCompareControlBinder` from the survivors, using defaults for any null optional settings. The filtered array is called `paths`, yet each element is a full settings object. Someone reading it could easily assume a string array of folder paths, especially right after `s.FolderPath` in the lambda. I am renaming it to `folderSettings`, which matches the field it comes from and says what it carries.

This is a rename only. The filter, the empty check, the constructor arguments and the null fallbacks all stay the same. The name is local to this method, so probably nothing else needs touching. Existing tests for recovery should keep passing unchanged; no new test is needed for a rename.